The kitchen-list test only covers deleting a kitchen whose products were tied to it by writing the database directly. The way users actually give products to a kitchen is never exercised: opening the product picker from the kitchen list, ticking a product and confirming. A regression there would go unnoticed. The test should assign a product through that bulk-assignment screen and check the product ends up on the kitchen. It should then keep checking that deleting the kitchen is refused at first, and that taking the offered option deletes it and leaves its products with no kitchen.

Right now KitchenOfProductsFoundAndDeleted inserts a kitchen and a store (anbar). It builds a product row with KitchenId already set to that kitchen and registers it through Product_AnbarDA.Insert1. Then it issues a raw "UPDATE Product SET KitchenId" as well, which looks like a belt-and-braces step in case the insert path does not keep KitchenId. After that it opens KitchenList and runs FoundAndDeleted with OK then Yes. It asserts the refusal message about "استفاده از این آشپزخانه", that the kitchen row is gone, and that the product's KitchenId is back to 0. The link between product and kitchen is never made through the UI, so the kitchen list's product-assignment path goes untested.

I want the product to start with no kitchen and get one only through the form. So I drop KitchenId from the ProductData and remove the raw UPDATE. That way, if the assignment screen silently does nothing, the test fails at the intermediate assertion and does not fall through to the delete. Instead of keying on ProductCode, I look up the product's id via ProductDA.GetByCode(code).ProductId. I use that id both to find the grid row and in the SQL checks, which keeps the final assertion consistent with the new intermediate one.

The flow inside the using block is as follows. First I select the kitchen row in the list with Select(list, "KitchenId", kitchen) and assert it was found, because the picker acts on the current row. Then I register an Answer for CheckedProductList before clicking ToolStripMenuItem_Sayer1, since the click opens the dialog modally and the handler has to be queued first. In the handler I take dataGridView3 and find the single row whose ProductId cell matches mine. Other products from earlier tests will be in the grid, so Single on the id is the right filter rather than the first row. I tick its IsSelect cell, queue a Yes for the confirmation message the form probably shows, and click uiButton1. I still need to check that uiButton1 is the confirm button and that a Yes/No prompt really follows; if no prompt comes, the queued answer would linger. Afterwards I assert Product.KitchenId equals the kitchen.

The delete step stays as it was, with FoundAndDeleted inside the same using block, so the list is still open. The refusal message check, the kitchen-gone check and the KitchenId-zero check stay after the block. Convert.ToInt32 on the scalar guards against the column coming back as a different numeric type.

I also notice the fully qualified Telbelor.Model.Data.KitchenDATA, AnbarDATA, ProductSubGroupDATA and Product_AnbarDATA names scattered through this file, including the printer test above. I want to shorten them to the bare type names, which assumes the file already imports that namespace. I'll confirm a using for Telbelor.Model.Data exists at the top, or the build breaks. CheckedProductList, DataGridView and the Cast LINQ call also need their namespaces in scope.

The test is renamed to KitchenGivenProductsThenDeleted, and its comment is rewritten to describe the assignment step. What it should pin down: a ticked product in the picker actually gets the kitchen's id after confirmation. Deleting the kitchen is refused the first time. The second option deletes it and resets the product's KitchenId to 0.